When BeginProcessing returns false, the producer silently skips engaging and finishing, but WaitForEngage reports no error, so callers can't tell a refused start from a successful one. A refused startup should surface as a startup error, and the tests should cover it.

Today, a false return from BeginProcessing makes the thread return early. That skips Engage and FinishProcessing, and the outer finally still marks the thread finished and releases waiters. But lastException is only set in the catch block when BeginProcessing throws. So after a refusal, WaitForEngage probably hands back null, exactly as it would after a clean start. I'll record the refusal as lastException in the form of an InvalidOperationException naming the producer. I prefer that to adding a separate refused state, because the existing startup-error path and the comment around it already treat lastException as the thing waiters observe.

In the test Reader I'll add a Refused flag so BeginProcessing returns !Refused. The existing startup-error test then gets a second case: start a refused reader, assert that WaitForEngage returns non-null, and assert that nothing was dispatched. I'll only check for non-null rather than the exact exception type or message, so the test doesn't pin the wording.